Local variable and parameter names in the database selection form don't follow the team's prefix convention. One parameter carries the local-variable prefix. Locals use several other prefixes. "Parameters" is misspelled in a few names. The delegate in `Connect` is named as if it connects, but it only prepares the form for the work. These misleading names make the code harder to read and review. The names should follow the convention, be spelled correctly and say what each thing holds or does. The form's behaviour must not change.

The convention in this code is fairly clear from what already fits it. `vrlResult` is a local, and `Approve` takes its loader as `vrpLoader`, so "vrl" marks locals and "vrp" marks parameters. Around those two, the form drifts. `EnableForm` takes its flag as `vrlEnable`, a local prefix on a parameter. The connection-string parsing uses `vrd`, `vrc` and a second `vrc` for a dictionary, a list and an array. `Connect` mixes `vrc` and `vrq` for its two delegates. `Approve` names its local delegates with the parameter prefix, `vrpFormTopMostFalse` and `vrpFormTopMostTrue`. The two loader lambdas name their argument `vrsLoader`. Nothing here behaves wrongly; the names just mislead.

I'll bring every local to "vrl" and every parameter, lambda parameters included, to "vrp". While renaming, I'll also fix the meanings. `vrdConnectionParametres` and `vrcConnectionParametres` are nearly the same name for different things: the parsed key/value dictionary and the raw pieces from splitting on ';'. They become `vrlConnectionParameters` and `vrlConnectionStringParts`. The two-element split result becomes `vrlKeyAndValue`. The list and item are `vrlDatabases` and `vrlDatabase`. The first delegate in `Connect` becomes `vrlDisableForm`. By the comment about dropping `TopMost` it prepares the form before the presenter is called; it does not connect. I'll confirm its body matches that name, probably a call to `EnableForm(false)`. `vrqRefreshDatabase` becomes `vrlRefreshDatabase`.

One alternative is renaming only the parameters and leaving locals. That would keep the confusion I care about most, `vrp` on a local, inside `Approve`. Another is a broader sweep over fields and other files, but no other file needs to change for this. I'll leave names like `vrcPresenter` as they are. They are probably fields, and their prefix follows a different rule I shouldn't guess at here. The Polish comments stay as they are too.

The main risk with renames in C# is a collision. A new local could clash with a field or with another local in the same scope. A lambda parameter could clash with an enclosing local or parameter. The click handler lambdas now use `vrpLoader`. That matches `Approve`'s parameter name, but it lives in a different method, so it doesn't clash. Still, I need to check that the enclosing event handlers declare nothing with that name. I also need to check that no field is already called `vrlDatabase`, `vrlDatabases` or `vrlLoader`. The compiler will catch a true clash. It won't catch a local that silently hides a field the code meant to use. Each rename has to replace every use inside its method; the `Invoke` and direct-call branches in `Connect` and `Approve` each use the delegate name twice.

The parsing logic itself stays exactly as it is. It splits on ';', then on the first '=' only, and skips pieces without '='. Keys are trimmed and lower-cased, and the last repeat wins. "data source" is preferred over "server", and "initial catalog" over "database". The one-item list is always bound, and `vrlResult` is true only when a database name was found. Integrated security is ticked for true, yes or sspi. The `EnableForm` branch that touches user and password fields only when `frbitAuthorization` is unchecked also stays the same.

Since the behaviour must not move, a test should pin down the parsing before and after. The documented example "Server=.;Database=Firma;Integrated Security=True" should fill the server box with ".", list one database "Firma", tick Windows sign-in and return true. A string with no database key should return false and still bind one row. A value containing '=' should stay whole, and a trailing ';' should be harmless. A null connection string should return false and fill nothing. A build plus these checks is enough to show the renames changed nothing.